After a group's blocked room types are saved, the form swaps its room-type list for a freshly loaded copy. Anything still holding the original table, such as a bound grid or later room assignment, keeps working on stale, unsaved rows. Group members built from the group record also lose its room rate type name. The saved rows should stay in the table the form already uses, and members should show the group's rate type.

Right now, both save paths hand a table to Reserve.BlockedRoomTypesDT and call SaveBlockedRoomTypes. They then overwrite mRoomTypes with a new table from GetBlockRoomsType. SaveBlockedRoomTypes now clears the table it was given and merges the saved rows back into it. So the table the form passed in already holds the saved rows, and the extra fetch is redundant. Worse, reassigning the field swaps out the object that bindings and later edits refer to. I'll drop the reassignment in both places and let the in-place refresh do the work.

In the second path the table passed is roomTypes, yet the old code set mRoomTypes. I still need to check whether roomTypes is the same object as mRoomTypes, or whether any caller relied on mRoomTypes being replaced there.

Separately, where group fields are copied onto g, RoomRateTypeId is copied but RoomRateTypeName is not. I'll copy the name under the same IsNull guard.

Tests should check three things. After a save, mRoomTypes is the same instance and holds the stored rows with their ids. A later edit writes back to those saved rows. RoomRateTypeName is copied when the group has one and left at its default when it is null.